The device-settings result handler builds its HTML report from dozens of localized strings held in locals named string0, string1, string22, string25v2, string91 and so on. There is also a loop variable item1d and a probed value called test. Nobody can tell which message goes with which result without looking up each resource ID. This makes the method slow to review and easy to wire up wrongly. Please give these locals meaningful names so the code explains itself. The rendered report, the resource lookups and all behaviour must stay exactly the same.

The method fetches localized text through MvcApplication.GetText(Session["language"], id) into about forty locals. It then appends them to a StringBuilder to produce a two-column table, device and result. Several locals are composed from others. For example, string25 is string6 + string2 + string6Suffix, which is the "setting" prefix, the "user" noun and a suffix. Which string is appended depends on the result key (User, Role, Rules, Host, Document, Application, Group, AddUser, AddLdap and others), on the JA_* job-account codes, and on result strings such as DISABLE_CREATE_CARDTABLE, OVERLAP_CARDID, EXCEED_MAX_NUM and FAILED. The only clues to meaning are a few Chinese comments and the resource IDs. Reading string93 next to EXCEED_MAX_NUM says nothing.

I want to rename, not restructure. A dictionary keyed by result code, or a helper that builds the "setting X" messages, is tempting because the repeated if-blocks and the prefix+noun+suffix concatenations suggest it. But that would change control flow and make equivalence harder to check, and it is not what is being asked. So the names follow one scheme. Column headers get resultColumnDevice and resultColumnResult. Bare nouns and fragments use a text prefix: textUser, textRole, textRule, textHost, textDocument, textApplication, textGroup, textSettingOf, textSettingOfSuffix, textSucceeded and textFailed. Full sentences appended to the report use a message prefix. The composed strings become messageSettingOfUser, messageSettingOfRole, messageSettingOfRule, messageSettingOfHost, messageSettingOfDocument, messageSettingOfApplication and messageSettingOfGroup. For the failure messages I follow the existing comments where they exist: duplicate card, card-table delete, log-on wrong password, limit reached, server auth not supported, preset user log-on, not in group scope, the two system-role switch failures, and the add-shared-account, group, users-to-group, role, users-to-role and authentication failures.

Resource IDs 051549, 051551 and 051552 have no comment. I will name them messageResetFailed, messageWrongPassword and messageAlreadySet. Those names don't obviously match the OVERLAP_CARDID, EXCEED_MAX_NUM and FAILED branches that use them. Before settling on them I still need to check the resource text for those IDs. Either way, the ID each branch displays stays the same.

Inside the group-membership check, item1d becomes memberPrinter and test becomes memberOpenApiMode. The check and check2 expressions compare that value against "STANDARD" exactly as before. The DeletePrinterFromGroup call, the break and the appended not-in-scope message stay in the same place. I will leave check and check2 as they are, since the comment above them already explains what they mean.

Edge cases are all about not disturbing behaviour. Some branches call .ToString() and others .Trim(). I keep each call as written, because switching would change whitespace in the output for the role, rule and system-role messages. The stray double semicolon after the 000999 lookup is harmless, and I leave it. Every resource ID must stay paired with the same usage site. That is the real risk in a rename this size, especially around string25v2/string25v3 and string91–94. No other file refers to these locals, so nothing else has to change.

A test should pin down the rendered HTML for a representative set of results. That means a success row, each JA_* code plus the default failure, each item1.Key message, the two JobaccountMode values, each card-table result string, and the group-removal case where a member printer's OpenApiMode differs. The output should match byte for byte before and after the rename, with a stubbed GetText that returns the resource ID so any mis-wiring shows up directly.